In the Game307 slot logic, two methods use a local variable called `num` for quite different things. One counts how many earlier reels show the alternating doubled icon at the same position. The other holds the length of a wild stack. The generic name hides what each value means, which makes the animation and wild-position rules hard to follow and risky to change. Behaviour must stay exactly as it is.

In the doubled-icon branch, `num` counts a backward walk. Starting at `reel - 1`, it steps while the alternating icon sits at the same `pos` on each earlier reel, flipping the icon with `GetAlternatingIcon` each step. Its parity then decides the result. If the count is even and the next reel continues the pattern, the method returns `icon + 2`. If the count is odd, it returns -1. Otherwise control falls through to code further down. The name `alternatingReelsBefore` states exactly that, and the parity checks become readable. In the second method, `num` is `posLast - posStart + 1`, the inclusive span of the stack, and it is only used in `length - WildSize`. I'll call it `length`.

This is a pure rename inside each method's scope. It changes no expressions, conditions or return values, so none of the edge cases move. That includes reel 0 with no earlier reels, the last reel where `isNextIcon` is false, and the `result >= posEnd` early return. Both variables are locals, so no other code has to change. Existing tests should pass as they are.